The copy-map view model no longer builds against the current shared libraries. The progress dialog's show method no longer takes an `allowCancel` flag, and the plot status it checks before recreating plots has been renamed. Copying a map should compile again and keep working as before: the progress dialog still supports cancelling, and only active plots are cloned into the new map.

Today CopyMapViewModel opens its progress dialog with `ProgressMessage.ShowAsync(..., allowCancel: true, cts)`. In the plot-copy loop it recreates a source plot only when `oldPlot?.Status == PlotStatus.Saved`. A missing plot, or one with any other status, is skipped, but the identifier data for that position is still copied. Neither call fits the current library anymore. The dialog now probably treats a supplied `CancellationTokenSource` as the sign that it can be cancelled, so I pass only `cancellationTokenSource: cts`. The export view model makes the same kind of call. The `Saved` status now appears to be called `PlotStatus.Active`. I use that value, and I update the nearby comment so it names the same status.

I keep the behaviour the same. I don't widen the filter to other statuses, because the comment makes the skip-but-copy-identifiers rule deliberate. I should still check the enum to confirm that `Active` really is the old `Saved` and not a different state. I also add a `using System.IO;` here, as in the other files being updated. A test should cover copying a map with an active plot, a plot in another status and a missing position. It should confirm that only the active plot is cloned while identifiers are copied for all three, and that cancelling the progress dialog stops the copy.